The test form for the device communicator is hard to read and partly mislabelled. Return codes, access peripherals, operations, statuses and actions are handled as bare numbers, and the only hints are comments whose names do not always fit the message shown. The method that looks up a fingerprint in the remote-recognition engine is called "Enroll" although it identifies. The "Exportar Digitais" menu handler is named "importar", and the list view handler still carries a default name. I want the code to say what it means without changing any behaviour.

Today the form compares the result of com.Inicializar against a local const RET_OK of 0. ExibeMensagemErro switches on literal codes such as 25, 24, 32, 3, 2, 128 and 133, with a trailing comment naming each one. Several of those comment names read oddly next to their messages. Case 128 is tagged ERR_JA_LOGADO but reports that the biometric manager is already running, and 37 is tagged ERR_VARIANTE_INEXISTENTE for an unsupported layout. The four translator switches for peripheral, operation, status and action also use plain 0 to 7. The access response hardcodes block as 0, both in the default-message check against indiceCmbAcesso and in the forced acao after a failed match. It passes biometrics as 1 or 0.

The fix I prefer is to switch every one of these literals to the named constants for return codes and access commands, grouped as RetornoFuncoes and ComandoAcoes. Keeping local consts or enums in the form would only copy the numbers a second time, and they could drift from what the device expects. The case labels then read as the condition itself, so the ERR_ comments can go and the summary on ExibeMensagemErro no longer points at them. The risk is values. Each constant has to equal the literal it replaces, or a message moves to the wrong code without any warning. A constant of the wrong type would also break the switches. I still need to check each one against the numbers in this file.

The rename of EnrollTemplate to IdentificarTemplate matters more than it looks. The method searches the fast-search engine and returns 0 with a card number, or 1 with idUsuario at 0. It never enrolls anything, and the call site in the access handler reads as if it registered a user on every request. The class summary and the RetornaNumCartao comment mention the method by name, so they need the new one as well. The tests that assert 1 before InicializaRRD, 0 with user 9001, and 1 with 0 for the unknown finger have to call the new name. While in there I can drop the FIR_PAYLOAD, WINDOW_OPTION and FIR_TEXTENCODE objects, which are created and never used.

The menu handler importarDigitaisToolStripMenuItem_Click sits behind an item whose Text is "Exportar Digitais", so both the handler and the item field become exportar. listView1_RetrieveVirtualItem becomes lvwComunicador_RetrieveVirtualItem to match its control. These names are wired in the designer file, in the field declaration, the Items array, the item setup block and the RetrieveVirtualItem subscription. All of them have to move together or the form will not compile. The redundant .ToString() on edtSenha.Text in both Conectar calls can also go.

There is one edge case I do not want to hide. Comparing indiceCmbAcesso to the block constant assumes the combo's item order matches the action values. That is the same assumption the 0 literal already made, so it stays as it is. The comments about the forced action and the constant 5 argument just change "0" to "block". I leave the reconnect password behaviour and the Inicializar error handling as they are.

For testing, the remote-recognition tests should pin the renamed method's contract: the return before and after InicializaRRD, the found user, the unknown finger, and recovery after the CadastroDigitais table briefly goes missing. A check that each named constant equals the old literal would catch a remapped message in ExibeMensagemErro or the translators.